The shared remoting collection can look up and remove items only by the object itself, or count all of them. The citation entry code needs to check for an item by its ID, remove one by its ID, and count the items that match a condition, without writing that loop each time.

Today the generic collection in FENRIZA.SharedRemoting offers Contains(pItem) and IndexOf(pItem), and both work on object identity through _Items. The new citation entry helpers work with IDs and conditions. For example, cCaseCharges.ContainsCharge counts the charges of a statute with Me.Count(Function(c) c.InitialStatuteID = pStatuteID). The base class has to provide that. I am adding an ID overload of Contains and a Remove(pID) that finds the first match and hands it to the existing Remove(item), so any bookkeeping that Remove does still happens. A missing ID does nothing.

Count with a predicate is a parameterized ReadOnly property, so it sits beside the plain Count. Inside it I call Enumerable.Count(_Items, pWhere) explicitly, so the call cannot bind back to the property itself. T must expose ID for these lambdas to compile, which probably holds already through the generic constraint, but that needs a look. Tests should cover Contains(ID) for a present and an absent ID, Remove of a missing ID doing nothing, Remove of a present ID going through Remove(item), and Count with a predicate.